The form-field code does not agree on the names of field types. Some places classify radio-button fields as `FieldType.Radio`, while the field-type enum the rest of the forms code works with probably spells it `FieldType.RadioButton`. The terminal-field filter also tests against a "none" type when unrecognised fields are classified as `Unknown`. Radio buttons must be reported, defaulted, checked and set under one consistent `RadioButton` name, and fields of unknown type must stay out of the terminal-field list.

`FormField.Type` maps `/FT` and the `/Ff` bits to a `FieldType`. For `Btn` it tests `PushButton` before `Radio`, and otherwise it returns a check box. `Tx`, `Ch` and `Sig` have their own cases, and anything else becomes `FieldType.Unknown`. Three other places treat check boxes and radios alike: `Value`'s fallback to "Off" when nothing usable is stored, `IsChecked`, and the branch in the value setter that forces an appearance state (an unknown state falls back to the first `OnStates` entry or "Yes"). All four refer to `FieldType.Radio`. The enum's radio member is probably `RadioButton`, so I rename every use in `FormField` and leave the logic as it is. I keep the `Radio` name on the new `FieldFlags` enum, because that one mirrors the `/Ff` bit. `AcroForm.TerminalFields` filters on `FieldType.None`, while the classifier produces `Unknown`, so that filter changes to `Unknown` as well. I still need to search the rest of the project, including rendering, appearance generation, the UI and tests, for any leftover `FieldType.Radio` or `FieldType.None`.

`IsChecked` needs no parentheses. The pattern `Type is CheckBox or RadioButton` binds before `&&`, so the condition still reads correctly. Tests should cover several cases. A `Btn` field with the radio bit classifies as `RadioButton`. One with both the radio and push-button bits classifies as a push button. A radio with no `/V` reads "Off" and is not checked. Setting an unknown state on a radio picks an existing on-state. Finally, a field with an unrecognised `/FT` is excluded from `TerminalFields`.